The video export loop names its VideoFileWriter local "writter", a misspelling. The same kind of typo and unclear naming turns up elsewhere in the project, for example "heitht", "acc" and "sd". The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In the export loop, each selected index gets its own file, named from FileName plus a three-digit, 1-based counter with an .avi extension. The loop creates a VideoFileWriter, opens it with the width and height of frame 0, writes every frame up to GetPicCoutAt(index), and closes it. The local that holds the writer is spelled "writter". That is only a naming flaw, but it makes grepping for the writer awkward and looks careless next to the other cleanup happening in the project.

I'll rename the local to "writer" at its declaration and at its Open, WriteVideoFrame and Close calls. It is a method-local, so nothing outside the block refers to it, and the rename cannot change behaviour. I am not touching GetPicCoutAt, even though it looks misspelled too, because it is probably a member with other callers and renaming it needs a wider look. There is no behaviour to test beyond confirming that the project builds and that an export still produces the same files.